The building-DB placement form and the building-DB member-edit form each repeat the same startup sequence: read grid lines and storeys, load placement data, expand the column and girder member lists into temporary files, and count placements per part. The two copies can drift apart, since one already has a comment the other lacks. Both forms should share one startup routine so they always prepare the same state.

Today Form_DB_Position and Form_DB_Position_Buzai both call Get_rc_vol_XY, Get_rc_vol_Z and Get_Db_Position_Data. Both then run Col_Ele_Development and Gir_Ele_Development on the column and girder list paths, because structure (S) and part are looked up from the member lists. Both also fill Col_Pos_Cnt through Gmas_Pos_Cnt with Get_Db_Pos_Cnt for parts 0 to 5. The sequence is duplicated by hand. I will move it into one public Sub, Get_Db_Pos_Start, in the shared module next to Db_Pos_Lst_path and Get_Db_Pos_Lst, and have both forms call it. That keeps a single place to extend when another part or preparation step is added. I prefer this to a shared base form because the state is already module-level globals.

One ordering difference needs checking. In Form_DB_Position the counts were taken after the block that renumbers grid intersections (storey, then Y, then X) and rebuilds them if their number does not match the grid. Now they will be taken before it. That should be harmless if Get_Db_Pos_Cnt reads only placement data and not the intersections, but I still need to confirm it. In the member-edit form the order stays the same. A test should open each form on the same data and check that the six counts, the storey combo entries and the grid columns match what they were before.